When conditions are fully re-initialised on a document that has a predecessor, special prices are never applied, because they are skipped for any document with a reference document. A full re-init should recompute special prices too. Also, the flag that suppresses tiered-condition recalculation is read per position, but it is meant to apply to the whole document, so it fails to take effect consistently.

CalculateKonditionenSonderpreis currently returns early whenever beleg.HandleReferenzbeleg is non-zero, so derived documents always keep the inherited prices. ReinitKonditionen marks a full re-init by writing -1 into the position's belnetorKonditionenManuell short value, but the special-price step ignores that marker. I'll keep the early return only when there is a predecessor and the position does not carry belnetorKonditionenManuell equal to -1. I check ExistParameter before indexing ShortValues so that positions without the key don't fail. Other values of the flag (such as a manual marker) still cause the skip, so behaviour for documents without a predecessor, or without a re-init, stays as it was.

In the staffel guard, belnetorStaffelKonditionenCalculate is read from and defaulted on belPos.GARRITIXProperties. Since the guard exists to stop CalculateBelegKonditionen(man, belPos.Parent) from running while the whole document is being processed, the flag belongs on belPos.Parent.GarritixProperties. I'll move both the default and the read there. Whoever sets the flag probably also needs to write it on the document; that still needs a look. Tests should pin that a document with a predecessor gets special prices after a re-init, and none without one. They should also check that setting the flag on the document suppresses the staffel recalculation for all of its positions.